The Settings page offers no way to see the shared room's members, remove one, or leave a room as a guest. It also can't list the widgets that exist to rename or close them. Users need these controls in Settings to manage rooms and widgets without hunting elsewhere.

Right now SettingsViewModel takes a TaskWidgetWindowManager. AddWidget just calls AddNew and throws away the result, so Settings has no view of which widgets exist. Room membership lives in RoomMembershipService, which Settings doesn't hold. I'll inject RoomMembershipService and TaskWidgetSettingsService. Room gets exposed so the owner and guest panels can bind to it directly, which saves me from mirroring its state. Widgets becomes an observable collection seeded from the saved widget list. AddWidget adds whatever AddNew returns. Rename and close go through the window manager. Close keeps the config, so the widget still appears in the list. Removing a member asks for confirmation first. Leaving resets RoomCode to OwnRoomCode so the poll rejoins the guest's own room.

A widget's own close button deletes it, so MainViewModel has to drop it from SettingsVm.Widgets when WidgetRemovedByUser fires. That handler uses First, which probably throws if the id isn't in the list. That needs checking. The constructor call in SettingsPageTests needs the two new arguments; I'll pass the real widget settings service and null for the room. In RoomTests, leaving should return true, a later status check should report NotMember, and the guest should be able to rejoin.